When the game socket closes because the player leaves, reconnects or the game ends, the pending async read callback throws on a background thread. This leaves errors behind or makes the read loop misbehave. Packet reading should stop quietly once the socket is gone. Packets also need to be handled only after the game scene has loaded, so they are not processed too early.

Today `OnPacketReceive(IAsyncResult)` checks `gamesocket.stream.CanRead`. It receives packets and enqueues them on the main thread through `UnityMainThreadDispatcher`, then always calls `BeginRead` again. Nothing guards against a closed socket. If the stream is disposed or the connection drops, `CanRead`, `Receive` or `BeginRead` can throw inside the async callback, and nothing catches it. I'll return early when `gamesocket.IsConnected` is false. I'll also wrap the whole body, including the re-arm of `BeginRead`, in a try/catch that just ends this read chain. A closed socket is an expected end state, not an error. Testing `CanRead` alone isn't enough, because the socket can close between the check and the read.

The first `BeginRead` now has to come from the scene that handles packets, so `GameMenuController.Start` starts it when `gamesocket` exists. Tests should pin down that packets sent right after the join, such as chat and `playerid`, get handled once the game scene is active. They should also check that `requestpackdata` is sent exactly once.